This file binds LinkErrorHandle to the LANRIVEX.Utils type. It needs to use the global LinkErrorHandle instead, because the other link code and the tests use that one. With the Utils copy, the code after a connection attempt compares against a type that no longer matches, and the build or behaviour goes wrong.

Right now the file aliases LinkErrorHandle to LANRIVEX.Utils.LinkErrorHandle. The wait loop after a link attempt clears isWaiting and then sets isFinish when resultCode is not ResultCode.SUCCESSFUL or when isConnected is false. The resultCode passed to that callback probably comes from the global-namespace LinkErrorHandle, so comparing it against the Utils enum doesn't line up. I'll point the alias at global::LinkErrorHandle. That member is named SUCCESS, not SUCCESSFUL, so the comparison has to change with it. The alias is global-qualified for clarity; the file also imports LANRIVEX.Utils, but a bare name would still resolve to the global type, because other using directives do not affect what an alias's target resolves to.

The finish logic itself stays the same. A non-success code or a dropped connection still ends the wait. I should also check other uses of LinkErrorHandle in this file for members that exist only on the Utils type. A test should pin that a SUCCESS result with isConnected true keeps the task running, and that any other code, or isConnected false, sets isFinish.